The ConcreteBending project no longer resolves its filter references. ResultFilter, ModelFilter and DesignFilter are now referenced as types under IXRARIX.ConcreteBending.Filters, not as namespaces, so the old imports break. Files across the project also carry stale, unused imports. The project should build cleanly again, with imports that match what each file actually uses.

This view file imports IXRARIX.ConcreteBending.Filters.ResultFilter as a namespace. ResultFilter now has to be reached as a type under IXRARIX.ConcreteBending.Filters, so the namespace using probably no longer resolves. Its nested members then stop being visible here. A using static directive on ResultFilter brings those members into scope without rewriting every call site. That is less churn than qualifying each reference, and it matches the form already used for IXRARIX.ConcreteBending.Management.CB. The same conversion applies to ModelFilter and DesignFilter in the other files. Files that import only IXRARIX.ConcreteBending.Filters itself keep that import as it is.

While I'm here, I'll also drop IXRARIX.UI.Utilities.Printers, which this file no longer seems to use. Other files get the same cleanup of stale imports. Nothing here changes runtime behaviour, so the real check is a clean build. I still need to confirm that no name from the static import collides with the PlateResultGraphFilter alias or with CB members.